When a bolt ability (for example a destroy bolt) targets a tile that holds a base, the bolt flies to the wrong place. It always heads to the acting player's own base position, so a unit attacking the enemy base sends its bolt back toward its own side of the board. The bolt should fly to the base position of whoever controls the base on the targeted tile, so that attacks on an opponent's base look right. This needs a regression test in the board graphics tests covering a destroy bolt aimed at the remote player's base.

Right now the bolt tasks check each affected tile. When the tile has a Base, they replace the tile position with a player base position looked up by gameResult.Player.GetPlayerType(). That is the player who played the ability, not the one who owns the base. The comments say so outright. As a result, any bolt that hits the opponent's base flies back to the caster's own base marker. The fix is to look up the position by the targeted base's owner instead, using AffectedTiles[i].Base.Controller.GetPlayerType(). That is what the task code needs in both the IAbilityEffectsService-based bolt task and the IBoardLocator-based one. Both comments need updating to match.

I could have flipped to the opposite player, but that would be wrong whenever a player hits their own base. Reading the base's controller covers both cases. One edge case is a base without a controller. The code presumably always sets one, since Base is built with an owner, but I'd like that confirmed.

For the test, BoardGraphicsTests already sets up units with specific ability listeners through card template visuals. I'll add a U4 template whose abilityEffectTypes holds GenericDestroyBoltListener and extend the constructor's doc comment to mention it. The test itself should:
- find the "remotePlayerPosition" child under the IAbilityEffectsService instance and move it somewhere distinctive, (0, 0, 9), so the remote base position can't match anything else by accident;
- place a Base owned by game.RemotePlayer on x1-y6;
- spawn u4 for p1 on x1-y1 and play its ability at x1-y6.

The assertion should pin down that some PlayBoltEffect, including inactive ones found via FindObjectsOfType with inactive objects included, sits at the remote base position plus the 0.5 upward offset, within a small tolerance. That offset mirrors the raised spawn point in the task code. I'm assuming the target gets the same lift. If the effect isn't placed at the target, the check needs rethinking. Before the fix, the bolt would end up at the local player's base, so this check fails and then passes once the owner is used.

The test ends with host.Shutdown() like the others. Other files change alongside this, such as campaign activity initialization and the network handler tests, but they aren't related to this fix.